When a chart is opened on an empty measurements table, it never picks up a proper first record once data starts arriving. The page count stays based on stale bounds, so the scrollbar and the paging are wrong. This affects both the sensors chart and the other chart path that handles new measurement rows. In the sensors chart, the live-display check on the last record's timestamp also accepts values it should reject. The chart should follow newly arriving rows for both ends of the data range, whether the user is watching live data or viewing an earlier page.

Two handlers react to new rows. On the sensors path, the code only re-reads the last record's ticks, and only when live displaying. It runs a query built from GetGeneralSQLByChartPreset and stores the result in _dateTimeTicksForTheLastRecord. In the other handler, FindDateTimeTicksForTheFirstAndLastRecord is called with a trailing true. The first-record ticks go into a local firstRecTicks that is thrown away. A comment says the stored first record is kept on purpose. That is wrong when the chart was opened on an empty table: the stored first record was never valid, so GetTotalPages works from a bad start. On the sensors path, a user viewing an older page gets neither end refreshed at all.

The fix is to refresh both ends on every new row. In both handlers I call FindDateTimeTicksForTheFirstAndLastRecord with out _dateTimeTicksForTheFirstRecord and out _dateTimeTicksForTheLastRecord, and I drop the true flag so the first record is read too. In the sensors handler this call goes before the isLiveDisplaying branch, so a non-live user's page count also follows the new rows. The live branch still overwrites the last ticks from its own query afterwards, which is harmless. I could keep the flag and special-case only an empty start. But re-reading the first record is cheap and avoids tracking whether it was ever valid. I still need to check whether anything else in the project relies on the flag's partial-refresh behaviour.

The range check in the live branch uses ||, so it is true for any value and guards nothing. With &&, totalPages is only computed and the scrollbar only moved when the last ticks lie strictly between DateTime.MinValue.Ticks and DateTime.MaxValue.Ticks. Sentinel values at either bound now skip the update.

Tests should cover three cases. First, open a chart on an empty table, insert rows, and confirm the first-record ticks and the total page count reflect the new data in both handlers. Second, with a non-live page in the sensors chart, confirm the scrollbar Maximum grows as rows arrive. Third, when the last-record query yields a boundary tick value, confirm no page change happens.